Tapping a 3D object that has no ModelInfo on it or any parent, such as scenery or a helper collider, throws an exception in the touch handler. Such taps should do nothing, and only taps on product models should open their details.

Today the tap check in TouchEvent has two parts. The release point must be within 0.1 of the press point, compared with Vector3.Distance against lastPlanePoint, and no drag may have happened (isMove is false). When both hold, it reads goodsName, goodsImageUrl and goodsID straight from clickPoint.collider.transform.GetComponentInParent<ModelInfo>(). A comment already warns that this throws when no ModelInfo is found. So any short tap on a collider without a ModelInfo ends in a null reference.

I want to add a third condition to the same if: a ModelInfo must be found on the collider or a parent. A try/catch or a return inside the block could also avoid the crash, but putting the check in the condition makes a tap on anything else fail quietly, the same way a drag does. The warning comment then becomes a plain statement of the rule. The lookup still runs several times. Caching the component would be cleaner, but it is not needed for the fix. A test should check that a tap on a collider without ModelInfo does not throw and does not open the product details. It should also check that a tap on a ModelInfo child still opens them.